The UI tests sometimes leave a first program instance running when they start it only to set up state, and they wait a fixed 2.1 s for the tray icon animation after a copy. Each test should close its setup instance cleanly and wait only as long as the tray icon really needs. Then the next instance starts from a clean state, and runs are reliable and no slower than they must be.

Several tests call Ui.Start() only so the program creates its files, and then they drop the form it returns. That instance is never closed as 終了 closes it, so its FormClosing work never runs, and it lingers beside the form that the test starts next. I want each of these calls wrapped in Exit. The tests in the other file that use the same pattern need the same treatment. Exit itself, and the history test before it clicks toolStripMenuItem6, both sleep Idle(2100). That is because the tray icon turns for 2 s after a copy, on a thread that needs the form.

A fixed sleep costs time even when nothing was copied, and it is only a guess about timing. So I plan a Rest helper that polls notifyIcon1. It waits until the icon equals icons[0] and has not changed for a second, checking every 20 ms, and it resets its clock whenever the icon changes. Exit and the history test then both call Rest. The tests should still confirm that history.dat gets written after the exit.